When a school period is created automatically from its name, its start and end dates always come from today's year. A period such as "2023-2024" created during another calendar year gets the wrong dates. The dates should follow the year in the period's name whenever one is present.

Right now the method that looks up or creates a PeriodoEscolar builds a new one with FechaInicio on August 1 of DateTime.Today.Year and FechaFin on June 30 of the following year, ignoring periodoNombre. That works only when the period being created is the current one. Importing past or future enrollments creates periods whose name and dates disagree. There is already an anioActual in scope, so I'll use it as the fallback. I'll add a small static helper that reads the first four characters of the name as the start year.

The parse uses NumberStyles.None with the invariant culture, so a sign, whitespace or a grouping separator in those four characters makes it fail. Names shorter than four characters fall back too. I also check anio > 1 && anio < 9999, which keeps the end year and the date construction in range. The whole project still needs a look for whether System.Globalization is already imported. Tests should cover "2023-2024" giving 2023-08-01 to 2024-06-30, a non-numeric name using anioActual, and a short name.